The CSA gusset plate brace view models no longer build. The property editor library they depend on now lives under a different namespace, and the section shape enumeration no longer has the per-designation steel values such as W, M, S, HP, L, 2L and HSS. Every property, visibility, pick-list and group attribute on the upper-left brace zone (and its upper-right twin) needs to resolve against the current library. The brace section pick-list must still offer the same family of shapes as before: I-shaped members, angles and rectangular hollow sections. Nothing else about how the zone behaves should change.

GPlateCBB_VM_Zone6 exposes the upper-left brace inputs: section, material, slope angle, rotation, OSL, LSOG and invert, under ids 41 to 47. Two PropertyGroup attributes split the rows into OrderIndex 0–7 and 8–12. Every attribute is written fully qualified against General.DesktopControls.PropertyEditor, and the file also has a using for that namespace. The constructor builds mArticleFactoryULBrace_Section with a lambda. It keeps a section only if its Shape equals one of SectionShapes.Steel_W, Steel_M, Steel_S, Steel_HP, Steel_L, Steel_2L or Steel_HSS. The material factory keeps only MaterialTypes.Steel.

The property editor types now come from Bentley.LorneRia.DesktopControls.PropertyEditor. The old namespace no longer resolves, so every attribute and the NameImagePair return types fail to compile. The fix is mostly mechanical. I swap the using and rewrite each fully qualified attribute to the new namespace. The ids, label keys, OrderIndex, Html and IsLeading values stay exactly as they are. I keep the fully qualified form rather than relying on the using. Zone5 and the web cover plate splice view model are written the same way, and keeping them uniform makes the change easy to check across files.

The section filter is the part that needs thought. SectionShapes now describes geometry, not steel designations, so the old values are gone. The nearest mapping is probably this: W, M, S and HP all become IBeam, L and 2L become Angle, and HSS becomes Rectangular. I could collapse the lambda to three comparisons. Instead I keep seven terms that line up one to one with the old ones, even though IBeam then appears four times and Angle twice. That keeps the Zone6 filter textually identical to the Zone5 URBrace filter. Zone6's comment says it uses the same shape filter as the UR brace list. The repeated terms are redundant but harmless in an OR chain.

There are edge cases in that mapping. If the section database tags round HSS with a shape other than Rectangular, those sections now drop out of the list. Double angles may also carry their own shape value and not Angle. I still need to check how the catalogue classifies those rows. If either case applies, the filter needs another term in both zones. The comment above the factory still lists W, M, S, HP, L, 2L and HSS. That still reads as the intended meaning, so I leave it. The material filter and MaterialTypes.Steel are untouched.

Other files have to move too. Zone5 gets the same namespace swap and the same filter rewrite. The web cover plate splice view model and the files returning NameImagePair switch namespaces in the same way. Any remaining reference to General.DesktopControls elsewhere in the project will break the build, so I need to search for them all. The splice file also gains a using for ConnectionDesignFrameworkVM.

A test should load a sample section catalogue and call ULBrace_SectionArticleContent with null criteria. The result should contain the I-shaped, angle and rectangular entries and nothing else. It should also match what URBrace returns. A reflection check should confirm that ids 41–47 still pair a Property attribute with a PropertyVisible getter. It should confirm that 44 still has its PropertyValues list, and that the two PropertyGroup ranges still read 0–7 and 8–12 under the new attribute types.